On the enter-amount page, a client payment with no maximum pay limit is treated as a maximum of zero. If no payment sets a maximum, every amount above zero is rejected. A missing maximum should mean no upper limit, so that valid amounts are accepted.

The validity getter on EnterAmountPage compares PayAmount against a range built from ClienveldeNixsContext.ClienveldeNixs. It sums PayMin and PayMax across all client payments and replaces a null with 0 in both sums. For the minimum, that is right: a missing minimum adds nothing. For the maximum it is wrong. A payment without a cap adds zero to the total. If no payment has a maximum, the ceiling becomes 0 and any positive amount fails. The existing comment even records that behaviour.

My fix is to check first whether any payment has a null PayMax. If one does, the upper bound is decimal.MaxValue. Otherwise I keep the existing sum. Summing PayMax ?? decimal.MaxValue instead would risk overflow, and the explicit check avoids that. If one payment is uncapped, the combined amount is uncapped, so MaxValue fits.

I also need to rewrite the comment. A test should check that minimums of 10 and 5, with maximums of 1000 and none, accept 15 and very large amounts and reject 14.99. It should also check that when every maximum is set, their sum is still the upper bound.